The worm pitch and ball-measurement code still uses an older vocabulary for the worm model and for result codes, while the shared enums have moved on. This file checks `Nominals.Model` against `TWormModel.Involute` and reports base-tangent failures with `WorkpieceResult.Invalid`. The sibling worm classes now branch on `TWormModel.ZI` and report evaluation failures as `WorkpieceResult.EvaluationError`. This file needs to follow the same conventions. It should then compile against the current enums, choose the involute (ZI) branch for the same worms as its siblings do, and report its failures with the same severity.

This class computes ball positions, in `DoCalculateBallPosition` and a related helper, and base tangent length from the right- and left-flank pitch fit results. Each of these paths branches on `Nominals.Model == TWormModel.Involute`. When the model matches, it uses the `TGearPitchFitResult` data directly, for example `Originalpoint`, or copies of the fit results. Otherwise it takes another route. The base tangent routine returns a `TErrorInfo` tagged `WorkpieceResult.Invalid` in three cases: when either side's `PitchFitResults` is null, when an index falls outside either array's `Count()`, and when a contact point radius lies outside the span between `RootRadius` and `TipRadius`.

The related worm classes are being moved to one naming scheme. There the involute branch is written as `TWormModel.ZI`, and evaluation-time failures use `WorkpieceResult.EvaluationError`. Examples are the "incomplete pitch_pair" checks, the fitting-inconsistency path and the axial-plane scan check. This file needs the same treatment. Otherwise it either fails to build or branches and classifies errors differently from its siblings.

I will make each model comparison `TWormModel.ZI` and leave the body of each branch alone, so the geometry is unchanged. I will change the three `Invalid` codes to `EvaluationError`. The neighbouring code offers another candidate, `InvalidEvaluationInformation`, which is used for a bad evaluation main range. That code describes wrong input configuration, though. Missing fit results, an index out of range and a contact point outside the diameter range all come up while the evaluation runs, so `EvaluationError` matches how the siblings treat similar conditions. The message strings and GUIDs stay exactly as they are, so log correlation is not affected. The early `TVector3D.NaN` return in the ball-position helper also stays.

I still need to check that `ZI` really means what `Involute` meant in this file. The siblings replaced several older names (`Cylindrical`, `eGear`, `twmLowPreci`) with `ZI`, and in each of them the sense of the condition was kept. Callers that look at the returned severity may treat `EvaluationError` differently from `Invalid`, so those callers still need a look. Tests should pin down three things. A ZI worm should give the same ball position and base tangent length as before. Null fit results, out-of-range `i` or `j` (including negative values and values equal to `Count()`), and a contact radius just outside the root–tip range should each return `EvaluationError` with the expected GUID.